On the club roster screen, switching the team selector to a club that has no captain, such as the user's newly created club with an empty roster, leaves the grid showing the previously chosen club's players. Every selected club should show its own roster in its slots, including empty ones.

After clearing the lists, the team-change code walks roster slots 0..14, skips null slots, and sets combo_cap.Text or combo_so.Text for the captain and the other designated player. The grid is probably redrawn only as a side effect of those combo Text assignments. A club with no captain triggers no assignment, so no redraw happens and the old rows stay on screen. The code also sets just_ch=true beforehand. If no assignment follows, that flag is probably never reset by a handler. I still need to check how the combo handlers use it.

Rather than faking a combo assignment, I will call Zapolnitel() once at the end of the team-change path, so every club gets redrawn whether or not it has a captain. With the redraw explicit, I drop the just_ch=true. A club that does have a captain may then be redrawn twice, which should be harmless.

The test should pick a league club, then the user's empty club, and check that each of the 15 grid name cells equals that slot's shortName(), or null for an empty slot.